When I create a new project with File > New, offshore in the North Sea or onshore in the Permian, every liquid stream in the gas processing warns "Should be 1.5 kg/m3 or less", even though those streams sit at a normal 600 kg/m3. The check on liquid density is meant to accept anything from half to one and a half times water's density. At the moment it flags every realistic value, so the messages list fills with false warnings. Real outliers, such as a liquid at 1600 kg/m3, should still warn, and the bound should read in the unit the user entered.

StreamLiquidDensityQValueValidator reads the stream's value with ToDouble in Liquid_density_Kilograms_per_cubic_metre. It then compares that number against 0.5 and 1.5. Those bounds are specific gravities, but they are being applied as kg/m3, so 600 kg/m3 counts as "greater than 1.5" and warns. The warning text converts 1.5 from kg/m3 into the user's unit. That is why the message says "Should be 1.5 kg/m3 or less", a bound no real liquid meets. The class summary even says the check is judged in the DensityKgM3 unit, so the doc comment carries the same mistake.

The fix is to read the value in Liquid_density_Specific_gravity_w_r_t__water. The two Convert calls that build the message also have to start from that unit. The 0.5 and 1.5 constants and the status wording can then stay as they are, with the bound still shown in outputUnit. I could instead rescale the bounds to 500 and 1500 kg/m3. I prefer the specific-gravity reading because the range is defined relative to water. In kg/m3 the upper bound then comes out near 1496.925 rather than a round 1500, which follows from whatever water density the unit database uses. I'll update the summary to say the check uses specific gravity. Inactive streams stay unflagged.

The test should create a default concept project for both the offshore and onshore templates with the Metric unit set loaded, then run CalculateAll. It should assert that no message starts with "Should be 1.5 ". It should then parse 1600 kg/m3 into Stream 12's SG under the facility's GasProcessing. The status should start with "Should be 1496.925 ", which pins both the conversion and the bound shown in kg/m3.